The RalreRio confirmation screen's "book for another" entry no longer responds. The tap target still binds to BookOther.Text and BookOther.Command, which no longer match the view model. The entry needs to bind to the correct text and command again, so users can book a trip for another passenger from that screen.

This file lists the tappable elements of the RalreRio confirmation, most as a Tap pairing a binding path for the label with one for the command. The entry for booking for someone else points at BookOther.Text and BookOther.Command. The book-for-another flow now probably sits in its own view model under RalreRio.Confirm.BookForOther, reached through BookOther. If so, the text and command hang off BookOther.BookForOther, and the old paths resolve to nothing. I plan to change both paths to BookOther.BookForOther.Text and BookOther.BookForOther.Command. I won't add a forwarding Text or Command on BookOther, because that would duplicate state the new view model already owns.

Both paths must move together. If only one moves, the label and command come from different objects. The other taps in the list keep their paths. A test should pin this down: open book-for-another from the G7 confirmation under theme 512, fill in a phone number and passenger name, accept, and check that the passenger is kept after the trip.